Creating a zip and adding entries requires the same hand-written pinning and byte-conversion code in several places, including the program and the zip tests. The password is also ASCII-encoded, so any non-ASCII character is sent as a '?'. Callers should pass plain strings, and passwords should keep their real characters.

Today WriteZip pins the path with fixed, turns the password into a null-terminated sbyte array with Encoding.ASCII, and calls Module1.CreateZip. Each entry then needs its own fixed block around Module1.ZipAdd. The ZipTests helper repeats all of this, with four separate fixed blocks. ASCII encoding turns every non-ASCII character into '?', so the native side gets a different password than the caller typed.

The Host class already gathers interop helpers, so I'll put a CreateZip(string, string) and a ZipAdd(void*, string, string) there. Both call sites then shrink to one line per operation. CreateZip uses UTF-8 plus a trailing NUL and casts the pinned byte* to sbyte*. A null password gives a null array, which fixed pins as a null pointer, so the no-password case keeps working. ZipAdd returns the native result so the tests can still assert on 0u and non-zero. CloseZip stays a direct Module1 call. A test should check that the added entries and a password-protected archive still read back through ZipFile. A non-ASCII password is probably worth a round-trip check too, if ZipFile decodes it the same way.